The test helper that builds a firmware file always splits the image into three 256-byte sections at 0x000, 0x100 and 0x200. The dead-device recovery test needs the same image, with the same bytes, carried as one section starting at 0. That way recovery can be exercised against a single-page file. Existing callers must keep working unchanged.

Today the FirmwareFile helper seeds a Random from the target and software version and builds three sections. The first is 256 random bytes at 0x000. The second, at 0x100, holds the version block (sw, date, two ushorts) followed by 240 random bytes. The third is 256 random bytes at 0x200. It passes these to PfiWriter.Pfi with the range (0, 0x2FF), then saves that together with any extra PFC records. The dead-recovery test wants the whole image in one page, and the helper cannot produce that now.

I'll add an overload that takes a bool onePage before the params array, and have the existing signature forward false so current callers are unaffected. When onePage is set, I concatenate the three sections' bytes in order into one section at 0x000. The content, the random sequence and the range stay identical. Only the section layout differs, so any difference in recovery behaviour comes from the layout alone. The recovery test then calls it with onePage: true. The named argument is not needed, since a bool cannot bind to the params array, but it makes the call read clearly.